BaseGameInitializer offers a public way to set a level configuration key to any value after StartLevel. The configuration for a level should come only from the keys passed to StartLevel. Private statics should also follow the project's naming convention without the s_ prefix.

At present StartLevel records the level number, clears the dictionary and marks each enabled key as true. GetLevelConfiguration returns the stored value or the caller's default. SetLevelConfiguration lets anyone write any key with any value at any time. I want StartLevel to be the only thing that writes to the dictionary. The caller in HandleGameplayRequested only sets "isMiniMapLevel" to false right after StartLevel, which cleared the dictionary. So unless "isMiniMapLevel" is passed as an enabled key, GetLevelConfiguration already falls back to the caller's default. Whether dropping that line changes anything depends on the default each reader passes, and I still need to check that. I also need to find any other callers of SetLevelConfiguration in the project before I delete it.

I am renaming s_configuration to configuration, the same way the localization texts field drops its prefix. A test should check that StartLevel with some keys makes exactly those keys return true. It should check that keys not passed return the given default. It should also check that a second StartLevel call clears the keys from the earlier level.